After a player watches a rewarded video, the cooldown before the free-coins offer returns is lost when the game is paused and relaunched. Reopening the shop should still show the remaining wait, close to where it left off, instead of the offer looking ready again.

Within one session the test already holds: after the video the player has 600 coins, `PluginsManager.Instance.RewardedVideoCooldown` reads 1800 minus the 2 seconds that passed, and the shop's `_freeCoinsButton` shows "29:58". Across a pause and relaunch, though, the countdown is probably not carried over or rebuilt, so the button no longer shows the wait. It also looks like `GameSettings.RewardedVideoCooldown` is not the source for the remaining time after relaunch, since the test expects it to read 0 at that point. So the remaining time probably has to come from a stored end point and not from that stored duration. I still need to check where that end point gets written on pause and read back on launch.

The test extends the current scenario with pause, relaunch, going to the menu and opening the shop. It asserts that "Notifications cancelled" is printed exactly once, that `GameSettings.RewardedVideoCooldown` is 0, and that the button text starts with "29:5". I use a prefix on purpose, because a few seconds may pass across the relaunch and an exact "29:58" would be fragile.